Running two purges of the same entity type within the same second makes the second backup overwrite the first, so a purge's backup can be lost. Every purge must keep its own backup file, even when purges run back to back, so that purged data stays recoverable.

Right now the backup path is built from the entity type and a UTC timestamp formatted as yyyyMMdd-HHmmss. That is one-second resolution, so two purges of the same type in the same second get the same name. File.WriteAllTextAsync then silently replaces the earlier backup. This can happen when a purge is cancelled partway and rerun straight away, or when batches follow each other quickly. I could use finer timestamp resolution, but a fast enough clock still collides. I could also probe for an existing file and bump a counter, but that races. Adding a Guid suffix after the stamp keeps the readable, sortable prefix and makes a collision practically impossible. The comment describing the name needs updating too.

Anything that finds backups by exact name needs a look, though a prefix match should still work. The test should run a second purge of the same type within the same second and check there are two files in purge-backups. It should cancel that purge after its first person is deleted, and check an audit entry is still written, because that person is already gone.